Game code and tests identify what a character is (man, woman, couple, infected, dead spirit, pooled human) by bare Unity layer numbers such as 8, 9, 12 and 13. This is hard to read and easy to get wrong. Every check should name the state it means, so tests and gameplay stay readable and consistent.

Right now the state of an HG is encoded in gameObject.layer as raw integers. HG sets 8 or 9 by gender, 11 for couples, 12 when infected and 10 when returned to the pool. It checks 13 for the dead-spirit case before spawning the death effect. ObjectPoolManager.GetObject is also called with 10 and 11, which look like pool indices that happen to match the layer values. The tests repeat the same numbers. In this map-rule test, a burnt tile should leave a spirit, asserted as an active HG on layer 13 at the tile's position. Nothing explains that 13 means the spirit state.

I'd rather name these values once, in a LAYERS enum, and cast with (int) at each use than leave comments beside magic numbers. Each numeric literal has to be replaced with the member that has the same value, with no change in behaviour. The pool calls need the same care, since they depend on the indices matching. The existing assertions, unchanged in meaning, are the check that nothing shifted.